The crosssections library row cell sets its labels and reads the shape's material through members other than the ones it is meant to use. It writes each label's text and font through the platform-cased Text and Font properties. It reads material through the lowercase material member of ShapeInfo. The cell should go through the lowercase text/font setters and the Material accessor instead, with behaviour unchanged: the same labels, fonts, material colour and material label as today.

Right now the row cell in the crosssections library works the PortableLabelView labels directly through Text and Font. In recycle it clears leftLabel, bottomLeftLabel and rightLabel1 through Text. The score overload of receiveProps clears rightLabel1 the same way. In create it sets the three labels' fonts from Deflection.Scheme through Font. In the main receiveProps it calls MaterialColors.ColorForMaterial and Label() on rowData.material, and falls back to "UNKNOWN MATERIAL" when Label() gives null.

I'm moving every one of those uses to the lowercase text and font setters on the label and to the Material accessor on ShapeInfo. Both are write-only or read-only forwarders. text sets Text, font sets Font, and Material returns material. So each use gives the same result as before. Null still clears a label, the Deflection.Scheme fonts still apply, and the null fallback for the label stays where it is. I'm not changing any logic in the cell, only the member each line calls. I'm not keeping the old Text/Font calls next to the new ones either; switching every site at once leaves the cell with a single style. A few other places in this namespace still set Text directly, for example the league cell. Whether those should move too needs a look.

The forwarders have to exist before this cell builds. The text and font setters go on the label class, and Material goes next to material on the shape info class. A test should check that after recycle all three labels show no text, and that after create each label carries its Scheme font. It should also check that receiveProps gives the same colour and label for a known material, and "UNKNOWN MATERIAL" when Label() returns null.